When a node is dragged and snapped to a dock connection point, the snap lands in the wrong place. Sometimes the nearest point is judged from where the node was rather than where it is being dragged to. Other selected nodes can also shift by the wrong amount after docking. Snapping should pick the truly closest point for the current drag position and keep the whole selection moving together.

While a node is being dragged, the search for the closest connection point compares each existing point (cpClosest.Location) with cpCandidate.Location. The candidate's Location is probably still the point's position on the node before the drag, so the distance does not reflect where the user is moving it. I want to measure from the position the node is moving to instead: NodeMovingLocation plus the candidate's Offset cast to Size. That follows the cursor without first having to move the node. I still need to check that Offset is relative to the node's origin, the same way NodeMovingLocation is.

In the docking path, ptMutated records the selection's old region so the other selected nodes can be moved by the same delta after the dock. That region covers DockedNode and InfoBox only. The new position is then probably computed from a region that includes connection points, so the origins differ and the other nodes drift. I'll add NodeArea.DockConnection to the old region so both measurements match. A test should drag a multi-node selection near a connection point. It should check two things: that the nearest point is chosen from the drag position, and that the offsets between the selected nodes stay the same after the snap.